The parameterless delegate these forms use to marshal SetProgress onto the UI thread is called SetTextCallback. Nothing sets text with it, so the name misleads anyone reading the threading code. It should be named for what it does, and the name should match across all three forms that use it.

In this form, SetProgress checks CheckingProgress.InvokeRequired. When the call comes from the worker thread, it wraps itself in a SetTextCallback and passes that to this.Invoke so it runs again on the UI thread. The delegate takes no arguments and only ever points at SetProgress, so "SetText" is probably a copied name. The fix is a rename only, to SetProgressCallback, with no change to the delegate's signature or the Invoke call. I considered dropping the private delegate and using MethodInvoker or Action instead. That would change more than naming, so I'll leave it as is.

Two forms in TopsitesForm use the same private delegate and pattern. One calls Invoke with an empty object array and the other with the delegate alone. I'll rename the delegate in both so all three stay consistent. Each delegate is private, so nothing outside these forms can break. A successful build and one normal progress run are enough to confirm it still works.